The season batter leaderboard compares its sort type against a "no sort yet" member of UnitEnum.PlayerRecord spelled NONE. The other record screens use a differently spelled member, so these screens no longer agree on one spelling. The file also pulls in namespaces it never uses. Both pages should still default to their usual sort, and the file should build cleanly against the unified enum.

SeasonMainBatterRecordUI has two pages, chosen by isNextRecord. Each page sets eight sort tags. When sortType is still the empty value, the page picks a default: B_AVG descending on the first page and B_RBI descending on the second, both with sortLesser false. The empty value is spelled UnitEnum.PlayerRecord.NONE here. IntegrationRecordBatterStepUI is being moved from Null to None, and PlayerStat and PlayerListGroupUI.Type already use None. So the enum is probably settling on None, and this file has to follow or it will stop compiling. I'm renaming the reference rather than keeping an alias in the enum, because an alias would keep the spelling drift alive.

At the same time I'm dropping the using directives for Evt, GameTable, Chat, Battle and Message, which the neighbouring UI files are shedding too. I still need to confirm nothing in this file resolves through them. A test should check that a fresh leaderboard sorts by B_AVG on the base page and by B_RBI on the next page, highest first, and that a sort the user has chosen is kept.